The random integer routine that takes a MaxValue can return negative numbers or values outside 0 to MaxValue-1 when MaxValue is positive. Callers expect a bounded, non-negative result for a positive limit, as the parameter name promises. Make the output lie in 0 to MaxValue-1 in that case.

Right now the routine fills four bytes from FRandom, reads them with BitConverter.ToUInt32, and casts the result to int. Any value with the top bit set becomes negative, and Result % MaxValue keeps the sign of the dividend. So for a positive MaxValue the output falls anywhere from -(MaxValue-1) to MaxValue-1. The existing comment even notes this. When MaxValue is 0 the full 32-bit value is returned unreduced, and I keep that as it is.

The fix is to do the modulo on the unsigned value when MaxValue is positive: ToUInt32(B, 0) % (uint)MaxValue, then cast back to int. The result is below MaxValue, so the cast cannot overflow. Taking the absolute value of the signed result would fail on int.MinValue, so I don't do that. For a negative MaxValue the meaning is unclear, so I leave the signed reduction unchanged. I also update the comment to describe the new range. A test should check that with byte patterns that have the high bit set and a positive MaxValue, the result lands in 0 to MaxValue-1. It should also check that MaxValue 0 still returns the raw value.